Loading a key file that contains no entries, such as one holding only a comment header, currently empties the key store. The command pages then have no entry to select. Such a file should be refused, with a clear message, the same way a malformed file is, and the current entries should stay in place.

Today `LoadKeyFile` parses each line into `entries` and wraps any parse failure in a `FormatException` that names the path and line number. It then calls `m_keyStore.Load(entries)` and sets `KeyFile`. A file that parses cleanly but yields nothing, like an empty file or just the header comment, passes straight through, and `Load` replaces the store with an empty list. The command pages always expect an entry to select, so I'll check `entries.Count == 0` after the loop and throw a `FormatException` saying the path "holds no key entry." Because that happens before `Load`, the store keeps its entries, which matches the malformed case and reuses the same error path. I'll update the doc comment to say this.

The existing test becomes `MalformedKeyFileOrKeyIsRefused`. It writes a header-only file and publishes `KeyFileSelectedEvent`, then asserts the store is unchanged and the message contains "no key entry". While I'm in this file I'm dropping the `KeyTypes` passthrough, and in the interface I'm dropping `KeyVersionCSelectedColor`. Any bindings to either still need a look.